The chamber platform module's state machine must accept the Offline message from every state. Today its registration passes an extra leading state argument, so it probably does not match how AnyStateTransition is called elsewhere. Offline should work from any state.

The constructor sets up enter and exit handlers for OnlineWaitLoad and OnlineProcess. It lets Online move Offline to OnlineWaitLoad, and lets TIMER move OnlineWaitLoad to OnlineProcess. The "from any state" rule for MSG.Offline is written with four arguments: ChamberPlatformState.Offline first, then the message, FsmEnterOffline and the target. Other entities use AnyStateTransition with three arguments: message, handler, next state. The PLC entity does this with FSM_MSG.TIMER, OnTimer and FSM_STATE.SAME. So the leading state is probably extra and either fails to compile or binds to the wrong overload. A source state also makes no sense for an any-state rule.

I will drop the leading state and keep the message, handler and target. I will not replace it with one plain Transition per state, because that misses any state added later. Offline also applies while already Offline, so FsmEnterOffline must be harmless when it runs again. A test should post Offline from OnlineWaitLoad and from OnlineProcess and check that the state ends at Offline. It should also check that Online still leads from Offline to OnlineWaitLoad.